Writing key data for a foreign-key relationship instance goes wrong. The key columns are filled the way a link-table relationship fills them. The target's foreign-key columns should hold the source's ID, and the row to update should be found by the target's own instance ID. Without this, persisted foreign-key relationships are wrong.

Right now the method treats every relationship the same way. When relMap is set and relMap.SourceKey is not empty, it fills the source key data from relMap.SourceKey, then does the target side. That shape fits a relationship stored in its own table with separate source and target key columns. For a foreign-key relationship (relMap.IsFKRelationship) there is no such row. The relationship lives in the target's table: the TargetKey columns take the source instance's ID, and the row is identified by the target's instance ID map. I think the generic path either maps the source key wrongly or never puts the target's ID where the row lookup needs it.

I'll handle FK relationships up front and return early, so the link-table path stays untouched. I fill a MultiFieldMap from relMap.TargetKey and give it the source instance ID's TableColumnProcessor, so source IDs convert to column values the way the source maps them. Then "SourceKey" gets instance.Source.ID through that map, and "TargetKey" gets instance.Target.ID through m_targetMap.Instance.ID. AddValueIfMapped should quietly skip unmapped keys. Callers that read these keys probably need a look. Tests should check that the FK columns receive the source ID, that the target is found by its own ID, and that non-FK relationships behave as before.